Logging out through api/users/logout/{username} decides who the caller is by re-reading the raw Authorization header and resolving the token again, separately from the request's authentication. Logout should be permitted exactly for the authenticated user themselves or for an administrator.

Right now the logout action takes Request.Headers["Authorization"], strips the literal "Bearer " prefix and passes what is left to _userManagementService.GetUserInformationFromAccessToken. It then returns 403 if that lookup is null, or if the resolved Username differs from the route username and the caller is not an Administrator. This is a second, independent reading of the token. It depends on the exact prefix spelling, and it costs an extra lookup even though authentication has already run and built User from the same token.

I plan to check the principal's claims instead. The username comes from AuthenticationExtension.CLAIM_TYPE_USERNAME, and the admin check uses HasClaim on CLAIM_TYPE_EYOUVIUSERTYPE with nameof(EYouviUserType.Administrator). Before relying on that, I still need to confirm that the token issuer writes the user type claim as that enum name and not as a number. If the username claim is missing, the comparison treats it as a mismatch, so a non-admin still gets 403, just as the old null caller did. Tests should cover three cases: a user logging out themselves, a non-admin targeting someone else and getting 403, and an admin logging out any user.